Several test classes each carry their own private copy of the same helper, which splits the game's printed output into the individual screens it dumped. Some tests skip the helper and write the split inline. A settings test class also keeps its own copy of the "last screen" helper, even though the shared run helpers already provide one. The copies can drift apart, and every new test class tends to add one more. We want one shared way to get the screens out of the output, and every test should use it.

Each time a test asks for "screen", the game prints "Screen texts:" and then a dump. Tests recover the dumps by splitting the output on that marker and skipping the first piece, which is whatever came before the first screen. In this library test class a private static `Screens` does exactly that, and the four library tests call it. The tile-highlight tests and the tutorial tests each have an identical private `Screens`. The audio tests and two of the settings tests write `output.Split("Screen texts:").Skip(1)` inline. The settings class also has a private `LastScreen`, which duplicates the public `Run.LastScreen` already sitting in the shared run helpers.

The cause is only that nothing shared existed for the list-of-screens case, so each class wrote its own. The helper class `Run` is already the place tests go for `Start`, `PlayCorridor` and `LastScreen`, so a public static `Run.Screens` belongs next to `LastScreen`. Its body stays the same as the copies: split on the marker, skip one, return an array. I could put it in a separate utility class or make it an extension method on string. But callers already write `Run.LastScreen(output)`, and `Run.Screens(output)` reads the same way, so that is the more natural home. In this file the change is small: drop the private helper and its comment, then call `Run.Screens(output)` in the four tests. `Texts` and `Buttons` then work on those strings as they do now.

The other places need the same treatment. The tile and tutorial classes lose their copies and their call sites gain the `Run.` prefix. In the audio tests, `.Select(Audio)` chains onto `Run.Screens(output)`. The settings tests use `Run.Screens` and `Run.LastScreen` in place of the inline split and their private copy. In the credits test the split used to hang off the end of a long `player.Play(...)` call, so that whole call gets wrapped in `Run.Screens(...)`. Other test files may carry the same pattern, and I still need to search for "Screen texts:" to catch them.

For edge cases, the behaviour does not change. Output with no marker still gives an empty array. Text before the first marker is still dropped. Each screen still runs up to the next marker, so a screen's string also holds any log lines printed after it. Tests that look for log text across the whole output already use `output` directly, not a screen.

No new test is needed. The existing library, tutorial, tile, audio and settings tests already index `screens[0]`, `screens[1]` and so on and assert on their contents. If they still pass, the shared helper returns the same screens in the same order as the copies did. The build will also show that no caller was left pointing at a removed private helper.